The RoomManager has names that misread. The neighbour check is called HasNeighBoors, which is misspelled. The room reached after leaving through a door is held in a variable called roomExited, though it is the room being entered. Several other files have the same kind of naming problem. The names should say what the code does, with no change in behaviour, so the code is easier to read and search.

In RoomManager, the public method HasNeighBoors takes a room and a HexDirection. It adds the direction's offset, adjusted for odd rows, to the room's coords to find a neighbour. The door setup loop calls it for each direction to set door state. In the exit callback, the room found at nextRoomCoords is stored in roomExited and passed to SetCurrentRoom with the opposite direction. The room the player left is the current one, not this one, so the name points the wrong way. I am renaming it to nextRoom, which matches nextRoomCoords, and the method to HasNeighbour, the spelling the local neighbourCoords already uses.

HasNeighBoors is public, so any other caller outside this file would stop compiling; that still needs a search across the project. Reflection or string-based lookups would not be caught by the compiler, so they are worth a quick check too. No logic changes, so existing behaviour tests should pass as they are. A test should confirm that door states and room transitions are unchanged. The same pass fixes names elsewhere: the parameter in SceneLoader, the boolean in Door, the squared magnitude in JoystickControl, and the facing flag in PlayerWeapon, along with its comment.